The shared settings object `Global` (with its `Default` instance holding `DateFormat`, `ForceTimeZone`, `LocalZoneHour` and `Sesion`) is moving out of the `DrameVik.Modules` namespace into the root `DrameVik` namespace. Code that reaches it as `Modules.Global.Default` will stop compiling once it moves. The shipment history repository is one of those places, and it reads these settings when it lists shipments, fetches one by id, records a reception and converts UTC dates. Every such reference must point to the new location so the project builds. Date formatting and the time-zone handling must behave exactly as before.

This repository reads `Modules.Global.Default` in several places. `DateFormat` formats the event text in the list and in `GetShipmentById`. `ForceTimeZone` decides whether dates come from the stored values or from `SetDatesUtc`. When a reception is recorded with the zone forced, it writes `TimeZoneHour = LocalZoneHour` along with the UTC reception and status-change dates. `SetDatesUtc` compares the stored `TimeZoneHour` against `LocalZoneHour`. All of these go through the `Modules.` qualifier, which stops resolving once `Global` sits directly under `DrameVik`.

The file's namespace is `DrameVik.Repositories`, so plain `Global.Default` resolves through the enclosing `DrameVik` namespace without a new using. I'm writing exactly that. I could leave a forwarding type or alias under `Modules`, but that gives the settings two apparent homes. Spelling out `DrameVik.Global` everywhere works too but is just noisier. The other repositories and the sync service get the same edit. The one that used `using static DrameVik.Modules.Global.Default` switches to `using static DrameVik.Global` and prefixes members with `Default.`. Usings that are no longer needed can be dropped while I'm there.

The risk is name resolution rather than logic. If a type named `Global` exists in `DrameVik.Repositories`, or one comes in through a using in this file, the short name could bind to the wrong type or become ambiguous. That still needs a look. The compiler will flag ambiguity, but it will not flag a silent wrong match. Every condition keeps its sense: the negated `ForceTimeZone` checks stay negated, and the `HasValue` plus inequality test in `SetDatesUtc` is untouched.

Since the behaviour should be identical, a clean build is the main check. Tests should also pin down three things. Listing and `GetShipmentById` should produce the same description text and dates with `ForceTimeZone` off and on. Recording a reception with the zone forced should store `LocalZoneHour` and matching UTC dates. `SetDatesUtc` should adjust dates only when the stored zone hour differs from the local one.